Three VISA reply callbacks in the ElbeNo form compare their status against a hard-coded, fully qualified Ivi.Visa.Interop enum name. Their parameters use plain ViStatus, so each check is tied to one particular interop namespace and may not match the type the callbacks actually receive. Those are the FM sensitivity read-back and the two pulse width and period error checks. The code should build against whatever ViStatus the form already uses, and the success and failure handling of these callbacks must not change.

Each of updateFmSensCb, PulmIntWidt_jumperror and PulmIntPer_jumperror takes a parameter declared as plain ViStatus. The comparison inside, though, names VI_SUCCESS through a full path: Global.Ivi.Visa.Interop.ViStatus in the first, and Ivi.Visa.Interop.ViStatus without Global in the other two. So the signatures and the checks resolve the type in two different ways. If ViStatus stops coming from the Ivi.Visa.Interop assembly, the fully qualified names fail to compile or point at a different enum than the parameter. That could happen through an import, an alias or a project-local definition, which I still need to check. The two checks without Global are also fragile whenever a nested Ivi name is in scope.

The smallest consistent fix is to write ViStatus.VI_SUCCESS in all three places, matching the parameter type. I am not adding an alias or a conversion helper, because the short name already resolves for the signatures. I also keep the rest of each condition exactly as it is. updateFmSensCb still needs rbFmpmSourExt and rbFmCoupDc checked together with success before fmSens is taken from rcvStr. The two pulse callbacks still need the exact reply 0,"No error" along with success, and otherwise go to their resend branch. I should also search the whole project for other fully qualified Ivi.Visa.Interop.ViStatus uses, so the form does not end up half converted.

Behaviour should not move at all, so the main test is that the project builds. After that, the callbacks should still branch the same way. A success status with the no-error reply should queue the PULM:INT:PER? and PULM:INT:WIDT? queries in the period callback, and in the width callback when rbPSelectNorm is checked, and a failed status should take the resend path. In the FM callback, a success status outside external DC coupling should leave fmSens unchanged.